When the save file cannot be read, whether corrupt, half written, or holding data of the wrong type, GameSave.Load throws and the game will not start. A player with a broken save is stuck. It should be handled as if no save existed: the game starts fresh, with starting money and a full upgrade list, and then saves over the bad file.

Right now Load opens the save, runs the BinaryFormatter with SaveDataBinder, and passes any SerializationException straight up. IN_LOAD_GAME is left set when that happens, which is why the test has to clear it by hand with SetInLoadGame(false). Once Load catches the exception, treats the file as missing and falls through to the no-file setup, the test should stop asserting a throw on Load. It should keep asserting that GetRoomCost on a refused room file still throws, because only the save path changes.

The test then needs to show the real recovery. I give the player extra money first. Next the bad save and room files are written, and the engine is stopped and started again on the same data path. After that StartLab has to succeed: the ragdoll is present, m_upgrades has TYPE_COUNT entries, dollars equal START_DOLLAR_COUNT instead of the raised amount, and no errors were logged. A fresh start touches code that probably assumed a full load, such as tabs, gold backs and radius renderers, so those spots need null guards too.